Queuing AI precalculation for an object that already has a pending job of a different type currently gets refused as a duplicate, so that second kind of precalculation is silently skipped. Only requests repeating both the same object and the same job type should be rejected.

Right now the enqueue path adds `obj` alone to `jobsLookup` and only enqueues a new `AIPrecalculationJob(obj, type)` when that add succeeds. The dequeue path then removes `job.obj` from the lookup. Because the set is keyed only by the object, a pending job of one type blocks every other type for that object until the first job is dequeued. I want to build the job first, use it as the key in `jobsLookup`, and enqueue that same instance. Dequeue should then remove the job itself, so the add and remove keys stay symmetric.

This only works if `AIPrecalculationJob` compares and hashes by both `obj` and `type`. That still needs a look: if it uses reference equality, every request becomes unique and deduplication stops altogether. The declared element type of `jobsLookup` also has to accept the job rather than the bare object. A test should show that the same object with two different types enqueues two jobs, and that a repeated pair goes to the else branch. It should also show that once a job is dequeued, the same pair can be queued again.